The shake effect misbehaves on child transforms. Each child snaps toward the root's rotation every frame instead of easing smoothly from where it is. Children should ease from their own current rotation toward their own offset plus the random shake, so the motion looks continuous.

In Shake, the loop over GetComponentsInChildren(typeof(Transform)) sets each ua.localRotation by slerping from transform.localRotation toward Quaternion.Euler of childOffest[cout] plus rand. The starting point is the root's local rotation, not the child's. So every frame a child is pulled back near the root's rotation and only moves a Time.deltaTime*speed fraction toward its target. It never keeps what it built up on earlier frames. That makes it jitter instead of ease. The comment calls this "root plus offset", but the slerp does not add anything.

The fix is to slerp from ua.localRotation, so each child eases toward its own target. The list probably includes the root itself, since GetComponentsInChildren includes the caller. For the root the behaviour is unchanged because both starting points are the same transform. Indexing still relies on childOffest matching the component order and count; I'd still check where childOffest is filled. A test should confirm that a child's rotation moves monotonically toward a fixed target across frames when rand is held constant.